Several localization problems need fixing together. When a culture cookie already exists, changing the language appends a second cookie with the same name instead of updating the existing one. Failures while syncing localized fields are logged but never reported in the sync result. Removing a language pack skips dropping a localized column in one table if a column with that name was already dropped in another table. Adding a language pack does not register the culture if it is not yet supported. Exporting translations to several worksheets gives them all the same name. A failed strings lookup quietly returns partial data instead of reporting the error. All of these should behave correctly.

In the culture-switch path, the else branch runs when a cookie named cultureCookieName is already present. It calls cookies.Add with a freshly created cookie. Right after that, ChangeLanguage receives the old cultureCookie, so the value passed along is stale, and the collection now holds a duplicate. Setting cultureCookie.Value = culture updates the cookie that is actually used. Whether the response still needs the updated cookie appended explicitly is worth checking in the surrounding code.

The sync catch block logs the error and then returns syncRes as if nothing went wrong, so callers cannot tell that synchronization failed. I'll add the same message to syncRes via AddError and keep the log call. For dropping columns, droppedColumns is keyed only by the localized column name. Many tables share display fields, so a name like Name_xx dropped in one table blocks the drop in every later table. Keying on TableName + "." + column fixes this, and both the Contains check and the Add must use the same key. The schema check still protects against columns that are already gone.

When a language pack is added, the named validation lists and metadata entities are initialized inside the transaction, but the culture itself is never recorded. I'll call IsCultureSupportedLive and, if that returns false, AddCultureRecord, both on the same connection and before trans.Commit, so the record rolls back together with the rest. SyncLocalizedFields runs after the commit, as it does now. In the export, every sheet is named toLangDisplay. Spreadsheet engines reject duplicate sheet names, so any sheet after the first gets a suffix of Index + 1. The first sheet keeps the plain name.

The records query currently swallows every exception and returns whatever records it has collected. Callers then see partial data. I'll log the exception through _logAccess with LoggingContext.FromSessionContext and rethrow it. Callers may now receive exceptions they never got before, so their handling probably needs a look. Tests should cover these cases: a culture switch leaves exactly one cookie, holding the new value. A sync failure shows up in the result's errors. Two tables with the same localized column name both lose that column. Adding a pack for an unsupported culture creates exactly one culture record. A multi-sheet export produces distinct sheet names. A failing query propagates its exception.